The dashboard editor's settings-bar view model has fallen behind the dashboard controls library, whose models, loaders and tile-creation API have been renamed and reorganised. As a result this view model no longer builds against the library. It needs to work with the library as it is now, while still doing everything it did before. The editor must still list the available orientations and edit a dashboard's caption and orientation. It must also load saved tiles and variables with their values, and write tiles, group breaks and variable values back to the database. Nothing the user sees should change.

Right now this settings-bar view model reaches into the dashboard model through `Caption`, `Orientation` and `Variables`. It fills the tile layout through `ActualTileLayout.ActualTileLayout` and `ActualTileLayout.DashboardVariables`. It loads tiles and variables through connector methods, `LoadTileModeliAsync` and `LoadDigitalVariableAsync`, and builds tile view models with `TileViewModelBase.CreateTileViewModelAsync`. The controls library now exposes these under other names. Its models carry static lookups such as `TileModel.GetTileByName` and `DashboardVariableModel.GetVariableByName`, which take the connector. Tile view models come from `TileViewModelFactory`. The other view models are already being moved onto the same calls, for example replacing `DatabaseWrapperRepository.getDashboardVariable` with `DashboardVariableModel.GetVariableByName`. So the cause is plain API drift, and the fix is to follow it.

I'll keep this a faithful translation and not take the chance to rework anything. The caption and orientation properties map onto `DashboardCaption` and `DashboardOrientation`. The orientation list comes from `GetAvailableDashboardOrientations`. The layout's collections become `Tiles` and `Variables`. `TileControlViewModel` now calls the group-break flag `IsFlowBreak` and the tile view model `TileViewModel`. The saved variable value comes from `Value` instead of `ActualValue`. The dashboard's variable list is now `VariableNamesWithValues`. I need two new usings, for the factory namespace and the tiles models namespace. I could wrap the old connector methods in adapters to avoid touching this file, but that would keep two parallel loading paths alive. The rest of the codebase is clearly moving to the model-side lookups, so I'll call those directly.

The one spot that needs care is applying saved values. Today `SetValueParameters` is called on the loaded variable model, and its result is not used. Its replacement is `WithValue`. Elsewhere the return value of `WithValue` is taken as the variable-with-value, which suggests it may build a new object instead of changing the receiver. If so, calling it and discarding the result would quietly lose the saved value. This still needs a look before I settle on the call. The cast of `FieldType` to `eFieldType` and the wrapper contents stay the same.

Everything else keeps its current behaviour. `CreateVariable` still starts every load with `ToList` before any await, and carries the saved value alongside each task. Loaded variable models are still not added to `DashboardVariables` in that loop. Setting the tile layout still clears and refills it after the field is assigned, so a null layout would still throw there. On save, variables are still replaced only when `DashboardVariables` is non-null. Tiles are always rebuilt, a tile with a group header is still saved with `true`, and a tile without a header still carries its break flag. `CreateTile` still relies on `ParentObject`, `ActualTileLayout` and `Connector` being set beforehand. The literal `true` passed to the tile factory keeps the same position, though I should confirm the factory's parameter at that position means the same thing.

Other code that touches these members probably has to move as well, such as the XAML bindings on `TileControlViewModel.GroupBreak` and `TileModel`, and any consumer of `ActualValue`. I'll search for the old names across the editor rather than trust the compiler alone, because bindings fail silently at runtime.

For tests, I'd load a stored dashboard and check three things. The caption and orientation should appear, and the orientation list should be filled. Each tile should keep its group header and flow-break flag. Each variable should end up with its saved value. That last check directly pins down the `WithValue` question. A round-trip save should write the same tile tuples and variable name/value pairs back, with an empty tile panel giving an empty list and a null variable collection leaving the stored variables untouched.